The report-grid tests that open selected reports use a fake xdg-open that is set up once, put at the front of PATH for the whole test run and never taken off again, so its record leaks between tests. The per-session viewer helper already fakes the viewer and scopes the change to one action, but it keeps only the last call. I want a single way to fake the viewer that can collect several opened files, or confirm that none were opened, so these tests stay isolated and easy to follow.

Right now there are two fakes for the system viewer. The static Crs.Opener writes an xdg-open script into a fresh temp folder, prepends it to PATH with no cleanup, and empties a shared record each time it is called. Crs.Opened(count) then polls that record every 100 ms, up to 50 times. The instance method Viewed writes its own script into the report directory's bin, sets the variable only around one action (the finally block probably restores it), and returns a single trimmed string. Because the script writes with ">" the log holds only the last call, so it cannot serve the test that opens four reports.

I'll have Viewed take over: the script appends with ">>", the log is created empty up front so stale entries never count, and the method returns the lines once count of them arrive. With an empty log already there, the wait can no longer check whether the file exists; it has to read the lines on each pass. A count of 0 means keep waiting for all 40 polls of 50 ms, so a late, unwanted open still gets caught. Then Opener, Opened and the _Opener field can go. Note the wait drops from about five seconds to about two.

The return type changes from string to string[], so the existing callers change too: the excel tool test compares against a one-element array, and the help test takes Single(). In the report tests, the open-both test should pin the four paths in order (word, excelE.xls, both, bothE.xls), and the running-report test should confirm nothing was opened while the info message still shows.